Each test class that touches the saved game writes and reads the cloud save itself. Every one hard-codes the file name "buno.savegame" and repeats the ASCII encode/decode around PlayGamesSavedGameClient. If the game ever renames its save file, every one of these tests breaks or quietly checks the wrong file. The copies also differ: one treats a missing save as empty text, while the others would fail on it. I want one shared way for tests to seed a save and read it back. It should follow the game's own save name and treat "nothing saved" the same way everywhere.

Right now ShopTests, SaveTests, SettingsTests, PopupTests, StageTests, HudTests and ServicesTests each call PlayGamesSavedGameClient.WriteSaved with the literal "buno.savegame", an Encoding.ASCII byte array and a TimeSpan. Several of them also define a private Saved() helper that decodes ReadSaved back to text. Only the SettingsTests copy guards against a null read with "?? new byte[0]". The seeding calls also differ: one SettingsTests theory passes TimeSpan.FromMinutes(5), and the rest pass TimeSpan.Zero. The game's real name for the save lives in PlayerSaveData as a non-public static field, saveGameFileName, so the tests are guessing a value they could look up.

I'll give the shared Play helper three things. The first is a SaveFile value read from PlayerSaveData.saveGameFileName by reflection. I could make the field public instead, but that changes game code just to serve the tests, and reflection keeps the game untouched. If the field is ever renamed, the lookup fails the first time a test uses Play, which is a loud failure rather than a silent one. The second is PutSave(text), which writes ASCII with TimeSpan.Zero, described as a save left by an earlier session on another phone. The third is SavedText(), which returns an empty string when ReadSaved gives null. Using that null handling everywhere means the SettingsTests DoesNotContain check still works with no save present, and the other callers can only gain from it.

Each test class then drops its own Saved() and its usings of System.Text and GooglePlayGames where they are no longer needed, and calls Play.PutSave or Play.SavedText. ServicesTests still uses GooglePlayGames for other reasons, so that using stays. The SettingsTests theory moves from a five-minute played time to zero. Its assertions only look at which stages are shown, so that should not matter, but it is worth confirming the assertions are unchanged. The existing assertions on save contents, such as the softCurrency and boughtItemIds substrings, serve as the check that the shared helpers read and write the same file as before.